In the test harness, a click or drag still reaches controls on screens that are hidden. For example, "click Select" on the main menu changes the selected colour. Input should only reach controls that are actually visible, so tests exercise what a player could really touch.

Right now the harness probably finds controls by name anywhere in the scene, whether or not their screen is showing. A test can change Values.instance.SelectedColorIndex by clicking Select from the main menu, and it can drag RightStick after pausing. I want lookups to fail when the target is not on screen. The harness should print "[error] nothing named Select with a Button is on screen" or "nothing named RightStick is on screen" and leave the state alone. The lookup itself is where the gate belongs. Guarding each screen's handlers one by one would miss cases.

Deciding visibility probably depends on an Image with a sprite. That explains why the scene builder needs blank sprites on the stick background and knob, so the sticks count as visible during play. Some service tests click controls from screens that are no longer up. I need to reorder them, for example returning to Menu before ReportProgress and using Leaderboard rather than OverLeaderboard. I also need to set up the share test through a real game over, clearing the screenshot texture and file. The new test checks five things: both errors are printed, the colour is unchanged, the screen stays Main, and the player does not move while paused.